The edit-mode toggles on Scene (rotate, move, select) and the OpenGL extension check take or return bool values that cross into native code. There, a bool is a single byte. The managed signatures should say so, so that the values arrive as true or false and are not misread.

Scene.SetEditModeRotateOn, SetEditModeMoveOn and SetEditModeSelectOn each store a plain bool parameter into m_bRotateSelSet, m_bMoveSelSet and m_bSelect. gldemoengine.IsOpenGLExtensionSupported returns a plain bool. By default, bool marshals as a four-byte Win32 BOOL. The native side of this code probably uses a one-byte C++ bool. If the sizes disagree, the stored edit-mode flags or the extension result can be garbage or inverted, depending on what sits in the upper bytes. I need to check how these members are actually reached from native code before I rely on that.

I am declaring the size on the signatures with MarshalAs(UnmanagedType.U1), on each parameter and on the return value. This is better than changing the types to byte, because managed callers keep using bool and nothing else changes. Scene needs a using for System.Runtime.InteropServices. Any other bool parameters or returns on this interop surface deserve the same check. A test should confirm that true and false both arrive intact through each setter and through the extension check.